The countdown layer's public method that refreshes the star display is misspelled as "updateStarts". It should be called "updateStars" so the name reads correctly and callers can find it easily. Every existing call site must keep working after the rename.

In GameLayerCountDown, the star refresh is a public method named updateStarts. It asks GameTools.getStarNumber for the star count based on GameConfig.Level and the elapsed m_Time, then updates m_SpriteStars. Inside this class it is called from the Time setter, from Start, and from the per-frame update that advances m_Time while the game is playing. The name is simply a typo for "stars". I am renaming the method itself instead of adding a correctly named wrapper, because a wrapper would leave two names for the same thing and keep the typo alive.

Because the method is public and the class is a Singleton, code elsewhere probably calls it through the instance. The rest of the project needs a search for updateStarts, and any SendMessage calls or inspector-bound events that use the string name need checking, since the compiler will not catch those. Behaviour must not change. A test only needs to confirm that setting Time still refreshes both the label and the stars in the same frame.